The desktop member-center recharge page no longer builds against the current Member and Payonline enums. It still refers to `MemberStatus.Hanging` and `OrderBizType.RechargeOrder`, which no longer exist, and it imports namespaces that have gone. The page should compile again and keep its behaviour: block recharge for frozen or reported-lost members, and create the order as a wallet top-up.

The recharge page checks `memberInfo.Status` against `MemberStatus.Hanging.ToString("d")` before it allows a top-up. It then builds the order type from `OrderBizType.RechargeOrder.ToString("d")`. The shared enums now use `MemberStatus.Freezed` and `OrderBizType.WalletCharge`, and the other member-center pages are moving to those names as well, so the old members no longer resolve. `Payonline` is probably a static class that holds the nested `OrderBizType` enum, not a namespace. That would explain why `using PRINENOR.Modules.Payonline.Core.Enums.Payonline;` has to become `using static`. The `AccountDetailsItemTypes` import looks unused and probably no longer resolves, so I'm dropping it.

I'm mapping `Hanging` to `Freezed`, not to some other status, because the mobile page and the login pages use `Freezed` for the same "挂失/冻结" state. I'm mapping `RechargeOrder` to `WalletCharge` because the mobile recharge page uses it for the same purpose. The error message "该会员已经挂失，不能充值！" and the abnormal-balance check stay as they are. I still need to confirm that the numeric values of `Freezed` and `WalletCharge` equal the stored values the old names produced. If they don't, existing member rows and payment callbacks will stop matching. A test should pin down that a frozen member is rejected and that the order type string equals the value the payment side expects.